In the 4D timeline, a task whose start or end date falls exactly on a step boundary is not flagged correctly. If the previous date is 1 May and the current date is 8 May, a task starting on 8 May is not marked as started in that step. A task that starts exactly on the previous date is not treated as ongoing either. Each step should cover the dates after the previous date up to and including the current date. Separately, when the task-type line is enabled for 4D text, a task with no type should still show its text, just without a type line, instead of failing.

The per-step loop computes hasStartOccured and hasEndOccured with strict comparisons on both sides, meaning strictly after PreviousDateTime and strictly before CurrentDateTime. isOngoing requires Start to be strictly before PreviousDateTime and End after CurrentDateTime. So a date equal to CurrentDateTime sits in neither window. A Start equal to PreviousDateTime is also neither started nor ongoing, so that task's state is lost for a whole step.

I treat a step as the half-open interval (PreviousDateTime, CurrentDateTime]. That makes the upper bounds of both occurrence checks inclusive and the lower bounds stay exclusive. Ongoing becomes Start <= PreviousDateTime with End > CurrentDateTime. Making both ends inclusive would double-count a boundary date across two consecutive steps, so the half-open form is the right choice. Under it, ongoing still cannot overlap with started or ended, and the existing comment should say "at or before". One edge is a task whose End equals PreviousDateTime: it was flagged as ended in the previous step and is correctly nothing now.

Tests should pin these cases with previous = 1 May and current = 8 May:
- Start on 8 May is started.
- End on 8 May is ended.
- Start on 1 May with End after 8 May is ongoing.
- Start on 1 May with End after 1 May and on or before 8 May is ended but not ongoing.

In the text-node update, the Display4DTextTaskType branch dereferences task.TaskType unconditionally. I guard it with a null check so untyped tasks simply omit the line. A test with the flag on and a null TaskType should produce just the title plus the date parts.